Cloning an object that owns spatial data sources leaves the cloned sources holding on to event subscribers that belong to the original's owners. Renaming a series on a clone should update only the clone's own keys, never the original's or anyone else's.

Today SpatialDataSource.Clone uses MemberwiseClone, which copies the SeriesNameChanged delegate field along with everything else. Each owner then patches its clone: here `_streamNetworkSpatialData` on the clone has the original's `_streamNetworkSpatialData_SeriesNameChanged` unsubscribed and the clone's own handler subscribed. That only strips the one handler the owner knows about. Any other subscriber on the original's delegate stays attached to the clone's source and still hears its renames. Every owner also has to remember the unsubscribe step.

I would rather have Clone reset SeriesNameChanged to null, so a cloned source starts with no subscribers. Each owner then just adds its clone's handler and drops the unsubscribe. The same owner-side cleanup goes in the other owners that clone a source. One caveat: `_initializationSpatialData` also now clones with no subscribers, so I still need to check whether anything expects its copied subscriptions to carry over. A test should rename a series on a cloned source and assert that the clone's keys change and the original's keys do not.